Fully qualified references to `quaridex.…` types in the DAL (DAOs, mappers, DTOs) can resolve to the wrong place when another namespace or type named `quaridex` is visible from inside `quaridex.DAL`. These references should bind unambiguously to the root namespace, so the data layer keeps compiling.

In `OrganizationsDAO` the entity type argument to `BaseDao` is written as `quaridex.SyrotecMasterModels.Models.Organization`. C# resolves that name by starting at the innermost enclosing scope, `quaridex.DAL.daos.impl`. So if a nested namespace, type or alias called `quaridex` is, or later becomes, reachable along the way, the lookup stops there and fails or binds to the wrong symbol. The same pattern appears throughout the DAL: `using Models = quaridex.SyrotecModels.Models` aliases, `new quaridex.SyrotecModels.Models.Format()` in mappers, and cross-mapper calls like `quaridex.DAL.dtos.impl.OrganizationMapper.StatMapToDTO`.

I am prefixing each of these with `global::` instead of adding `using` directives. A `using` would bring the short names back into play and could collide with DTO or mapper names in the same namespace.

The change is purely about name binding, so behaviour should not change. The test is that the solution still builds and that existing DAO round-trips, such as the organization reads, still pass. I still need to grep the remaining generated files for any unprefixed `quaridex.` references and fix them too.